The Cayley–Hamilton solver's written steps for negative powers go wrong once an earlier power is substituted back in. For A^-2 of [[1,2],[3,4]], the step that replaces A^-1 with its derived expression gets the wrong multiplier, so the working shown no longer follows the algebra. The shown steps should be algebraically correct.

When the step text for a power is built, any earlier power already in sEquations is swapped for its bracketed right side. The multiplier comes from T.Coefficient * (-1) / First_. But that stored right side equals the earlier power times its own coefficient in its own equation, not the bare power. For A^-1 in the 2×2 case that coefficient is -2, so the shown term is off by that factor. My fix is to also divide by that coefficient, taken from MyCValueExpress: the entry whose Power matches, then its MyPowerEpress term for the same power. I leave the numeric result alone. The existing test already checks [5.5, -2.5, -3.75, 1.75], so probably only the display path is wrong.

One thing to note: Find returns null if no entry matches. Any power in sEquations should have one, but that still needs a look. For the test, I'll assert that the A^-2 output of [[1,2],[3,4]] contains "-2A-2=-I-2.5(-A+5I)". That pins the multiplier -2.5, which comes from dividing by -2.